The view model that reads and writes DX80 I/O board configuration no longer builds against the current device API. Its calls to the device's configuration send, configuration read and preset-counter send use named arguments whose names the device methods probably no longer declare, so the compiler rejects them. Until this is fixed, none of the board read, board write, point write or preset counter actions can ship. Update the calls so they compile again. Reading, writing, progress reporting and cancellation must behave exactly as they do now.

In this view model, every call to BaseVM.DX80_MHDevice runs inside Task.Run and passes its optional arguments by name. SendConfiguration is used when the whole board is written and when a single point is written. GetConfiguration is used to read the registers a point reports. SendPresetCounterValue writes start and the high and low preset words. The calls pass the cancellation token as cancellationToken: token, and the preset call also passes isuniversal: isuniversal. Nothing else in the project changes alongside this fix, so the device methods most likely already declare these parameters as ct and isUniversal. A C# named argument must match the parameter name exactly, including case, so these four call sites fail to compile.

I will keep the named-argument style and only change the names: ct at all four sites and isUniversal for the preset counter. I could switch to positional arguments, which would survive future renames. But progress is also optional and passed by name, and in the preset call I don't know where the flag and the token sit relative to the other optional parameters. Positional passing could quietly bind token or isuniversal to the wrong slot. Named arguments keep the binding explicit, and the compiler checks it. The local variable isuniversal keeps its name, because only the parameter name on the left of the colon matters.

Behaviour should stay exactly as it is. Each call still receives the same token, the same first argument of 200 and the same data, and the three configuration calls still receive the same progress reporter (BaseVM.IntProgBarUpdater or IntProgBarUpdater). Cancellation is still checked afterwards through BaseVM._AppwideTokenSource.IsCancellationRequested. As the comments note, a cancelled run reports failure even when the send returned true, and that does not change. One thing I should confirm is that ct in the device methods is actually a CancellationToken and is honoured in the same way the old parameter was, not just a new name for a different option. I should also check whether other callers elsewhere in the project still use the old names and need the same update.

The main check is that the project builds. After that, a test or a manual run against a device or mock should confirm three things. Cancelling mid-send still stops the operation and leaves the failure message in place. The preset counter write still respects isuniversal, choosing the universal counter preset when it is true and the input counter preset when it is false. A point read still applies only the registers that point requests.